Bearing lines drawn on the map point the wrong way away from the equator. The end point is computed as if a degree of longitude were as long as a degree of latitude, so at higher latitudes the line slants off the true bearing. Lines should follow the true compass direction at any latitude.

Right now the angle is just (90 - theta) in radians: bearing clockwise from north turned into a math angle counter-clockwise from east. The quadrant code then uses its tangent as the slope in degrees of latitude per degree of longitude, and intersects the line with the map edges. That slope is only right where a degree of longitude and a degree of latitude have the same length, which is the equator. Elsewhere a degree of longitude spans only cos(lat) of a degree of latitude, so the east component has to be rescaled. I'll compute thetaRad as Atan2 of cos(bearing)·cos(ybg) over sin(bearing). That gives the angle in degree space and reduces to 90 - theta at latitude zero. Scaling the tangent afterward would be awkward for near-vertical lines. Atan2 keeps the result within ±180, so bearing 300 gives 150 rather than -210. The tangent is the same either way, and the quadrant branches still key on theta, so they keep working.

The same formula is needed in the other bearing-line routines, which use their own latitude variables, and their comments need updating to say the old examples only hold on the equator. A test should check that at latitude 0 the end points are the same as before. At a higher latitude such as 60, a bearing of 45 should cover about twice as many degrees of longitude as of latitude. Bearings close to the poles should probably be looked at too, since cos(lat) tends to zero there.